The shared resources class in Food.Resources no longer fits the code around it. Its font registration list and the round ZalvaRio logo property do not line up with the font descriptor type and the logo service they depend on. It also still imports a namespace it does not need. Other parts of the solution are moving to one shared StaticResource and dropping their dead imports at the same time. I want the shared fonts to keep registering exactly as before and the round logo property to resolve to a real logo, so the resources project builds cleanly again.

Right now SharedFonts builds a fresh list of FontDescriptor entries on every access. Each entry passes two arguments: the font file name and the alias constant. That covers the three Haffermoi weights, twelve Roboto weights and italics from 100 to 900, and one Barlow bold italic. Further down, Logo_Round_ZalvaRio forwards to a member of the same name on _logoService. The file also imports Food.Resources.Extensions, which nothing here appears to use any more.

The FontDescriptor constructor now expects a third argument, so every two-argument entry in this list is out of step with it. I don't want to guess at any per-font value for that extra slot. The intent is for these fonts to register exactly as they did before, so I'll pass null explicitly for each of the sixteen entries. I could add a two-argument convenience constructor to FontDescriptor instead. But that descriptor is shared with other font lists, and widening its surface just to save typing here is not worth it. An explicit null also makes it obvious at each call site that nothing extra is being supplied. Whether null is truly accepted, and what it means downstream, still needs a look in the descriptor and wherever the fonts get registered with the app.

For the logo, the round ZalvaRio property should read Logo_Round_FoodBasic from the logo service. My reading is that the service now exposes that member as the round logo, and the ZalvaRio-named member is no longer the right one to call. I'm keeping the public property name Logo_Round_ZalvaRio so that XAML and code which bind to it by name keep working. The odd part is that a ZalvaRio-named property will now return the FoodBasic asset. That is worth checking against the actual image for each brand before it ships. The ZALVARIO region label stays as it is.

Elsewhere, the style definitions stop reading FontName off font objects and use the StaticResource font constants directly. One service implementation switches its static import from the SyveLin-scoped StaticResource to the shared Food.Resources.StaticResource. Several files lose imports that are no longer used. Dropping the Extensions import here is part of that same cleanup. I still need to confirm that nothing in this file relies on an extension method from that namespace, since the compiler would catch it but only at build time.

A test should assert that SharedFonts still yields sixteen entries, with the same file names paired to the same alias constants in the same order. It should also check that the third value is null for each entry. A second check should pin Logo_Round_ZalvaRio to whatever the logo service returns for Logo_Round_FoodBasic, so a later swap of that mapping is deliberate rather than accidental.